When no unequipped rune is left to deal, a card slot loads with no rune. It still flips its visibility, and it can still be dragged onto a character as if it held one. An empty card should stay inert: no visibility change and no equip on drop.

The load method fills txtDef, txtSpeed and txtMana inside a block that only runs when there is a rune, presumably a null check. Right after that block it calls RuneIsCardVisible() every time. That call toggles a flag rather than setting it, so loading an empty card still flips visibility. The end-drag raycast then checks only for an AbstracCharacters collider, so dropping an empty card on a character goes on to the mana check and EquipCard with a null rune.

I'll move the toggle inside the rune block, so only a real load flips the flag. In OnEndDrag I'll add rune != null to the same condition rather than returning early. That way whatever runs after the hit test probably still runs. A test should mark every free rune equipped, call NextCards(0), assert cards[0].rune is null, then drag that card onto a player and assert the player's runes stay empty.